Every place that downloads email templates or update files from Google Cloud Storage always talks to the real production service, using the key file set in GOOGLE_APPLICATION_CREDENTIALS. We want these code paths to be able to run against a local storage emulator when STORAGE_EMULATOR_HOST is set, so they can be developed and tested without touching production buckets, while staying unchanged in production.

Today each email-sending method, like EnvoyerCourrielCompleteFr, first sets GOOGLE_APPLICATION_CREDENTIALS process-wide to a key file beside the executable, under params in most of them. It then calls StorageClient.Create(), which builds a client from default credentials and always targets the production endpoint. Nothing here honors STORAGE_EMULATOR_HOST, so a test or dev run cannot point these downloads at an emulator. The Google client library already supports this through StorageClientBuilder with EmulatorDetection. With EmulatorOrProduction, the builder uses the emulator when STORAGE_EMULATOR_HOST is set and falls back to normal production behavior otherwise. Reading the variable by hand and hard-coding an endpoint would be worse, because the library also handles skipping credentials for the emulator.

I'll swap every StorageClient.Create() for the builder call, including the shared DownloadFileFromBucket helper and the other email-sending classes. I'll also fix the comments that name StorageClient.Create and note the emulator exception. The credential-setting line stays as it is, since production still needs it. A test should pin down two things. With STORAGE_EMULATOR_HOST set, the template download reaches the emulator without needing the key file. With it unset, behavior matches the old production path.